Directory permissions end up with only one of the two inherit rules we set, so child items don't all get the intended access. Also, the log-folder lookup fails and returns an empty or stale path whenever log4net has a non-file appender configured.

When granting directory permissions, both inheritAccessRule and objectAccessRule go through SetAccessRule. SetAccessRule replaces existing Allow rules for the same identity rather than merging with them. So the second call overwrites the first, and only the ObjectInherit rule survives. Calling AddAccessRule for the second rule keeps both entries in the ACL before it is written back once. The first rule stays as SetAccessRule so that any stale rule for that identity is still replaced. A test should read the directory ACL back and confirm that both inheritance variants are present for the identity.

In the log-folder lookup, every appender is cast with "as FileAppender" and dereferenced straight away. A console or other non-file appender yields null and throws. The catch then returns whatever folder was found before, or an empty string. Checking for null and skipping non-file appenders keeps the "last FileAppender wins" behaviour without throwing. The comment should say it reads only FileAppenders. A test with a mixed appender set should return the file appender's directory.